The receipt-printing routine for the 3-inch sale bill is hard to read and risky to edit because its local names say nothing. A single letter tracks the vertical print position through the whole page. A variable called "phone" actually holds the customer's name, while the real phone number comes from a different control. The per-row price, MRP and amount values have opaque numbered names. I want these renamed so they describe what they hold, and the comments kept in step. The printed receipt must come out exactly the same: same text, positions and rounding.

The print-page handler moves down the page using an int called `c`. It starts at 0. It becomes 18 plus the logo height when a logo is drawn, or 10 when there is none. After that, many DrawString calls advance it inside the argument list, as in `c = c + 16`, `c = c + 13` or `c = c + 18`. The address block does the same inside the RectangleF constructor, then adds the measured height and steps back 16. Because the cursor shifts inside expressions, a reader has to notice that `c` is the y coordinate. A single letter hides that. I will rename it `top`, because every use is the top edge of the next thing drawn.

The customer section has a worse problem. `phone` is filled from `CustomerName1_txt.Text` and printed after the "பெயர்" (name) label, while the actual phone number comes from `ContactNoComboBox1.Text`. Anyone changing the contact line could easily edit the wrong branch, so `phone` becomes `customerName`. In the item loop, `r6` is the parsed Price cell and `r6s` its "0.00" text. `r6w` and `r6ws` are the mrprate cell and its text. `r7n`, `r` and `r7ns` are the Amount cell text, its double and its formatted form. `r6s1` is Qty times price, the figure actually printed in the amount column. These become `price`, `priceText`, `mrp`, `mrpText`, `amountText`, `amount`, `amountFormatted` and `lineAmount`.

I am keeping this to a rename. The code invites bigger cleanups: pulling the in-argument assignments into separate statements, adding a helper for the repeated measure-and-centre logic, and reusing the Font objects built for measuring. Each of those changes the order of evaluation or how objects are built. The embedded assignments are order-sensitive. For example, the address rectangle's y is taken after the +25, and `y = top = top + 15` seeds both the row cursor and the page cursor. A rename leaves every expression's shape alone. I also keep the `amount` double and its formatted string, even though the printed value is `lineAmount`. Its `Convert.ToDouble` can throw on bad cell text, so dropping it would change behaviour. That decision belongs in a separate change.

What I need to check is everything outside these hunks. The handler keeps running past the item-name handling, probably to totals and a footer, and those parts may still read `c`, `r6` or `phone`. Every reference has to move or the build breaks. I also have to make sure none of the new names collides with a field or a later local in the same method. A local `top`, `price` or `amount` could silently shadow a class member, and `i` being a field shows the class does keep state like this. The comments that talk about `c`, including the ones noting it "becomes 98" and "nets c − 1", need the new name so they stay accurate.

The edge cases carry over unchanged as long as the expressions do. The `(int)top` casts are no-ops on an int. The `logoheight == "Yes"` branch subtracting `chek` remains unreachable as its comment describes. The Int16 conversions of the centre X values are untouched.

A test should prove the output is identical. The best way is to record every DrawString and DrawImage call, with its text and coordinates, while printing fixed bills, and compare the results before and after the change. The bills should cover a logo and no logo, an empty and a non-empty address, a customer name with no contact number and the reverse, and a fractional quantity such as 2.5 at 40.00. The printed line amount must stay 100.00.